The WCDMA inter-frequency measurement event composer, along with several EVDO and ciphering-related composers, keys its disconnect handling on the equipment information element. It should key on the equipment disconnect element, so that a disconnect reliably ends the composer's in-progress state.

Right now WcdmaInterFrequencyMeasurementEventComposer declares a ComposerDependency on InformationElementIdentity.EquipmentInformation. Its Receive&lt;EquipmentDisconnect&gt; branch filters with IsInformationElement(EquipmentInformation). Both the subscription and the filter point at the information identity, yet the branch expects an EquipmentDisconnect payload and hands it to OnEquipmentDisconnect. The identity and the type do not agree. That probably means OnEquipmentDisconnect either never fires or fires on the wrong element. I will switch both the attribute and the predicate to InformationElementIdentity.EquipmentDisconnect. The other branches, such as MeasurementControl, keep their filters and dependencies.

The attribute and the predicate have to change together. If only one changes, the composer either never receives the element or receives it and filters it out. The same mismatch sits in the EVDO composers (power ratio aux/data/DRC pilot, forward/reverse link throughput, packet count total, max power offset) and in the ciphering composer. I will fix them all in the same way and update the doc comments that mention the "equipment information dependency". I still need to search the rest of the project for other uses of EquipmentInformation paired with EquipmentDisconnect. A test should feed an EquipmentDisconnect element and check that OnEquipmentDisconnect runs. It should also check that an EquipmentInformation element no longer triggers it.